The KWL export plugin no longer compiles against the current TORLATIX/ValvaRia libraries. TORLATIXCommon is now a type rather than a namespace, so it cannot be imported the old way. The "sections and laterals" member of the LimitExportedData enum has also been renamed. The plugin needs to build again without any change to what it exports, including the default option when neither the section nor the lateral radio button is checked.

The plugin imports TORLATIX.ValvaRia.Database.TORLATIXCommon as a namespace. It also refers to LimitExportedData.SectionsAndLatN in two places. The first is where m_configInfo.LimitExportedData is overwritten at the start of every export. The second is the fallback branch of GetDataLimit, used when neither radioButtonSection nor radioButtonLateral is checked. Both references now break against the updated library. Other code in the update calls TORLATIXCommon.Application.Environment, which suggests TORLATIXCommon is a class, so the right fix is a using static directive rather than dropping the import. Dropping it would force qualifying whatever members this file uses from it. The enum member that means "export sections and laterals" is now ExportSectionsAndLaterals, so I switch both references to that name. This keeps the meaning and adds no local mapping or extra enum value.

OnlySections and OnlyLaterals keep their names, so the ternary in GetDataLimit otherwise stays as it is. I still need to check that no other file in this plugin refers to SectionsAndLatN. The related library changes, such as SewerItemType.NotDefined, the new DatabaseUpdater.Update signature and AuthenticationType.NONSECURE, are handled where they are used. A test should check that GetDataLimit returns ExportSectionsAndLaterals when neither radio button is checked, and that the config value is set to it at the start of an export.